The core UI library this game builds on has renamed several enum members, and the color palette control no longer compiles against it. The names hit are swipe modes, view states, anchor positions, control layouts and screen locations. The palette must build again and behave exactly as before: each anchor and layout combination should put the single-line strip on the same screen edge with the same size and orientation. The double-line strips should keep their extra inset. Input should still be ignored while the view is not in its running state. Other screens in the game are being moved to the new names at the same time.

The palette control builds three color pickers with a swipe mode, a multiselect flag and hidden visibility. It accepts input only when the game is active, the view is in its running state and the control is visible. It lays out its strips from two enums: an anchor position that uses compass names (North, South, East, West) and a layout of Horizontal or Vertical. Placement goes through GameUI.Location with screen-corner names such as TopLeft, TopRight and BottomLeft. All of these members have been renamed in the library. The compass anchors are now Top, Bottom, Left and Right. The layouts are now Landscape and Portrait. Corner locations put the horizontal part first: LeftTop, RightTop, LeftBottom. The swipe mode member this file uses is now Flowing, and the running view state is now Active.

Nothing about the control's logic has to change. The goal is a faithful rename. The risk is in the mapping, not the mechanics. Each edge in the single-line case comes from a pair of anchor and layout values, as the existing comment explains. So I have to carry over every pair exactly. North becomes Top, West becomes Left, South becomes Bottom, East becomes Right. Horizontal becomes Landscape and Vertical becomes Portrait. If one member lands in the wrong branch, the strip moves to a different edge, and because every new name is still a valid enum member the compiler will not catch it. I will rename every member in place and keep each branch's width, height, FrameOrientation and offsets untouched.

I could restructure the four branches into a lookup keyed on the new names, but that mixes a behavior-neutral rename with a rewrite and makes review harder. ControlFlow.Vertical and ControlFlow.Horizontal, used for FrameOrientation, still exist under those names, so those lines stay as they are. The comments still speak of North, West, Horizontal and TopRight. They describe the same geometry, so they remain understandable, though their wording could be refreshed later.

The corner renames need the same care. TopLeft maps to LeftTop, TopRight to RightTop and BottomLeft to LeftBottom. Every call in this file already passes both an x and a y offset. Elsewhere in the project, calls that passed fewer offsets are gaining explicit ones, which probably means the Location overloads changed. The offsets here stay the same. That covers the negative width plus BorderSpacing on the right edge, the negative height plus spacing on the bottom, and the extra 16 units on the double-line strips. The double-line path checks only the layout, so there Landscape replaces Horizontal and Portrait replaces Vertical.

For the other enums, SwipeMode.Flowing should keep the pickers swiping as Automatic did, and ViewState.Active should mean what Running meant for the input guard. I want to check the library's documentation for both. A rename that also shifts meaning would quietly change how the palette reacts. The other screens using this control are being converted alongside it. Anything else that still sets anchor positions or layouts with the old names needs a look too.

A test should take all eight single-line combinations of anchor and layout and check that each yields the same edge, size and FrameOrientation as before. It should also check the positions of the left and right double-line strips in both layouts, including the 16-unit inset. Finally, it should confirm that input handling returns false when the view state is anything other than Active.